The save-file panel has three problems. A stored play time over an hour shows a middle field above 59 (for example "01:75"). The scroll content's height follows the number of child objects instead of the number of save files, so stale items leave extra empty space. And when the save XML can't be parsed, the panel still treats the save as already present. Times should display correctly, and the list should size to the real saves.

When the save document is loaded, `isHave` is set to true after the try/catch, so it ends up true even when parsing throws and `nodeSave` is just a freshly created, empty `UserSaveFiles` element. The update branch then looks up existing tags such as "行进速度" with `GetElementsByTagName` and writes to `nodelist[0]`. On an empty element that probably fails, when it should fall back to the branch that builds every child node. I'll set `isHave` inside the try, after the successful path, so the catch leaves it false. The time string has its own bug: `sec` is `takeTime / 60` cast to int and `min` is `sec / 60`, but the middle field prints `sec` unwrapped, so it keeps climbing past 59. Taking `sec % 60` fixes it without changing how the fields are derived. Both places that format the time, the update branch and the create branch, need this. The game-end panel and score manager use the same formula and get the same correction.

For the list, `context.childCount * 175` counts every child under the content, including reused or inactive items from earlier refreshes. Using `files.Length` ties the height to the actual saves. Tests should cover a corrupt save file, where the create path runs without errors, and a `takeTime` large enough that `sec` passes 60. They should also check the content height after the list shrinks.